The sampling loops in this model are supposed to give up after a timeout, with the timer restarting only when a new real ensemble shows up. Right now, whenever an ensemble is found but one of its clusters is only predicted, the timer keeps restarting on every pass. The timeout then never expires, and the loop can hang until all samples happen to be collected. The timer should restart only when the number of ensembles with neither cluster predicted grows. Predicted clusters should never keep a loop alive.

Each of the four wait loops in this class works the same way. It waits for the acquisition's delegate tasks, then compares a count of `Acquisition.EnsembleCollection` against `lastEnsembleCollectionGuids`. If the count is higher, it stores a fresh list of `LinkedTrackerId`s and calls `timer.Restart()`. The loop ends when `timer.Elapsed` reaches `timeout` or enough samples have been gathered. The comment at the first site says the stored list counts only ensembles where neither cluster was predicted.

The bug is that the two sides of the comparison measure different things. The left side counts every ensemble with `EnsembleFound`. The stored list keeps only found ensembles where neither `ClusterA.ClusterPredicted` nor `ClusterB.ClusterPredicted` is set. As soon as one found ensemble has a predicted cluster, the left side is larger than the stored list on every pass. The list gets rebuilt to the same smaller size and the timer restarts again. So a single predicted cluster that lingers disables the timeout. The loop may then spin for as long as samples are still missing, which could be indefinitely if a tracker never produces data.

I could fix it from either side. One option is to store every found ensemble, so predicted ones count toward the list. That would let a predicted cluster extend the wait, and the task says predicted clusters should not. It would also count estimates as if they were real detections. The other option is to apply the same filter to the left side, so both counts use "found, and neither cluster predicted". I am taking the second option. I will make the identical fix in all four loops, because each has the same mismatch, and I will rewrite the comment at the first site so it describes the condition accurately. Moving the repeated predicate into one shared place would be tidier, but I am keeping this change small and inline.

Some behaviour stays as it is. The comparison is still by count, not by identity, so if one ensemble drops out and a different one appears, the timer does not restart. That is unchanged. The new left-hand filter dereferences `ClusterA` and `ClusterB` just as the existing assignment filter already does, so it adds no new null assumption. If a cluster goes from predicted to measured, the count rises and the timer restarts, which is the intended behaviour. If it goes from measured back to predicted, the count falls, nothing restarts, and the next real increase is measured against the stored list from the last restart.

A test should build an ensemble collection with one found ensemble whose cluster stays predicted and no new real ensembles. It should then check that the loop exits once the timeout passes instead of looping on. A second case should add a new, fully measured ensemble partway through and confirm that the timer restarts exactly once for it. Both cases should run against each of the four sampling paths.